The `FileLocation` DTO spells its partition parameter "patician", which does not match the `Partician` property or the "partician" name passed to the `ArgumentException` thrown on a bad value. Make the parameter naming consistent so the reported parameter name matches the real argument name.

The `FileLocation` constructor that takes a partition number, an image type and a file name names its first argument `patician`. `CheckPartician` uses the same spelling and rejects values below 1 or above 1000. But the `ArgumentException` it throws reports the parameter name as "partician". So the exception points at a name that doesn't exist as a parameter. Anyone calling with named arguments also has to type the misspelling, which is odd next to the `Partician` property.

I'll rename the parameter to `partician` in both the constructor and `CheckPartician`, and leave the method name, property name and range check alone. Renaming the property or fixing the spelling more broadly would touch every consumer, which is more than this needs. The other changed files probably include callers that use named arguments, and those need a look. A test should pass 0 and 1001 and check that the exception's `ParamName` equals the constructor's parameter name. It should also confirm that 1 and 1000 are accepted.